The OPC UA server info wrapper, IndOPCUAServerInfoData, has a native data pointer but nothing that sets it up or releases it. A new instance therefore has no native data to work with. The wrapper should own its native server info data from construction onward and be able to free it again on cleanup.

Right now IndOPCUAServerInfoData only declares m_pServerInfoData. Nothing in the class assigns it, so it stays null. The doc comment says native cleanup runs only on an explicit Dispose and that there is no finalizer. The COPCUaServerInfoData struct is empty on the managed side. I want to match how the other wrappers are being handled (IndWorkSheet, the document enumerator, IndTranslationData). Each gets a public unsafe constructor that calls Marshal.AllocHGlobal for sizeof the struct, sets the memory to default, and stores the pointer. Each also gets a private routine that frees the memory with Marshal.FreeHGlobal and nulls the field.

Unlike the translation data, this struct holds no nested allocations, so one free is enough and no per-element loop is needed. The free helper (bbk) has no null guard. FreeHGlobal on a zero pointer is probably harmless, and nulling the field afterwards keeps a repeated call from freeing the same block twice. I still need to check whether the Dispose path actually calls bbk. A test should pin down two things: a fresh instance has a non-null native pointer, and after disposal that pointer is null.